Form posts sent through the HTTP helper, both with and without a proxy, garble any value that holds a space, a plus sign, an ampersand or Chinese text. A guest name like "游客 1+1" reaches the server changed or split. Values must arrive exactly as sent. Separately, file downloads fail or save nothing when the server gives no content length. Such files should still be saved in full.

The post builders join each dictionary entry as key, "=", then the raw value, separated by "&". Nothing encodes the value, so a "+" decodes as a space on the server, an "&" or "=" breaks the pairing, and non-ASCII text relies on however the body bytes happen to be read. The fix is to pass each value through WebUtility.UrlEncode in both builders, the plain one and the proxy one. Keys stay as they are. They are fixed identifiers like "a" and "t", so encoding them too is harmless but not needed. A test should post "游客 1+1" through postWithProxy to a local game server and check that the stored account key matches it exactly.

The two download paths read the body with reader.ReadBytes(length). When the response has no content length, length is probably -1, and ReadBytes throws on a negative count, so the download fails. I'll add a small helper that copies the stream into a MemoryStream, and use it whenever length is negative. Otherwise the existing BinaryReader path stays as it is. This lets chunked or unknown-length responses still be written to disk whole, and it leaves the known-length behaviour unchanged.